The ad-object tree cannot show a Beidou account properly. When the type-icon table is set up, the Phoenix account, campaign and ad group entries are registered twice, and no Beidou types are registered at all. Beidou accounts, campaigns and ad groups should get the same account, campaign and ad group icons as their Phoenix counterparts. The tree should also load and show the current Beidou account as a node, as it does for other accounts.

When the control builds its image tables, it adds the type icons to dicObjTypeImages keyed by SEMObjectDetailType. The PhoenixAccount, PhoenixCampaign and PhoenixAdGroup entries are each added twice in a row, with the same image indices. That looks like a copy-paste whose second block was meant for another family of types. If dicObjTypeImages is a plain Dictionary, the second Add of an existing key throws, so setup probably fails before any node is drawn. Even if it somehow survived, no Beidou type would have an icon to fall back on. The summary on GetImageStatus already says one family of types matches no error or warning state and falls back to the type icon, but it calls them "Semo" types, which is unclear.

The fix is to point the second block at BeidouAccount, BeidouCampaign and BeidouAdGroup, reusing the Account_16, Campaign_16 and AdGroup_16 images. I won't simply delete the duplicates, because Beidou objects need a type icon when GetImageStatus returns null. I'll also correct the summary to say Beidou types, so it matches the keys that now exist. The status-icon entries stay as they are.

A test should build a BeidouUser with one BeidouAccount child and make them the manager's current user and account. It should load them through a small subclass of AdObjectThreeStateTree that calls LoadAdObjects, then assert that the first node's Tag is that account. Afterwards it should reset the current account and user so other tests are not affected. I still need to check whether anything else in the tree switches on Phoenix types without a Beidou branch.